In MultiplayerManager, the ground-weapon initialisation handler copies its spawnindex and syncindex parameters into local variables. Only one of those copies is then used consistently. The mix of copies and raw parameters is confusing. The handler should use the parameters directly, keep the same behaviour, and be easier to read.

The method builds pos from posx and posy and looks the position up in mTempPreSpawnedWeapons. If a weapon is found, it logs and calls OnWeaponSpawned. Otherwise it warns and starts the WaitToGetWeapon coroutine. Before that it copies spawnindex into spawnIndex and syncindex into sycIndex. These copies are plain value aliases with no other purpose, and they are applied unevenly. The found branch uses both copies. The fallback passes spawnIndex together with the raw syncindex. The values are identical either way, so there is no bug, but a reader has to check that sycIndex and syncindex really are the same thing.

I'll delete both locals and pass spawnindex and syncindex straight through in the log, in OnWeaponSpawned, and in WaitToGetWeapon. Renaming the parameters to camelCase instead would also touch the method signature, so I'll leave them as they are. Behaviour doesn't change. A test only needs to confirm that both branches still receive the same indices.